The S95 response handling in the VeriFone XPI pinpad driver uses single-letter local names: `s` for the ASCII response, `a` for the split fields, and `b` for the fixed-width device field. That makes the parsing of model, firmware version, serial number, device, personality and id hard to follow and easy to get wrong when someone touches it later. I want the locals to have descriptive names that say what each value holds, with no change to the parsing, logging or error behaviour.

Right now the method turns the pinpad's reply into an ASCII string `s`. It logs that string, then rejects the reply unless it starts with "00", logging the first two characters as the error code. It splits the string on FS (0x1c) into `a` and requires at least four fields. It takes the model from field 0 after the two-character status and the firmware from field 1. It pulls serial number, device and personality out of field 2, held in `b`, at fixed offsets 0–8, 9–17 and 18 onward. The id comes from field 3. The comments already explain the layout, but the terse names make each line read like an index puzzle, so the comments are the only thing carrying the meaning.

I'm going to rename `s` to `responseString`, `a` to `responseFields` and `b` to `deviceInfoField`, and update every use inside this block. A helper type or a separate parsing method is a bigger structural change and not what's asked. Plain renames keep the behaviour identical and keep the change easy to review. All three names are locals, so nothing outside this block should need to change, though I'll check that none of them is reused further down the method before renaming.

Every edge case must stay exactly as it is. The "00" prefix check is unchanged, and so is the length check of fewer than four fields. A field 2 shorter than 18 characters still makes Substring throw into the existing catch. The log message texts keep the same wording. Existing tests should pass untouched. If any cover this path, they would pin a well-formed reply to the parsed model, firmware, serial, device, personality and id, and check that a short field list or a non-"00" status throws PinPadDriverException.